The USB serial handler works, but it is hard to read and maintain. It uses the name `rxDataLength` both for the byte count reported by the port and, nearly the same, for the frame length `_rxDataLength`. The packet check accumulates into a bare `n`. The firmware-upgrade ACK/NAK bytes are bare hex literals with trailing comments. The platform check copies into a temporary only to switch on it. I want the code to read clearly: meaningful names and symbolic opcodes instead of magic numbers. Runtime behaviour must stay exactly the same, because this path carries both normal traffic and firmware upgrades.

Today `Update` reads `USBPort.BytesToRead` into a local called `rxDataLength`. It passes that value to `processRxData_DMProtocol(int rxDataLength)`, which loops over that many bytes. The frame state, however, tracks `_rxDataLength`. The two names differ only by an underscore but mean different things: one is the number of bytes waiting on the port, the other is the assembled frame length. Renaming the parameter and the local to `bytesToRead` removes that confusion. The value and the loop bound are unchanged.

In the firmware-upgrade read path, the byte is compared against 0xCC for ACK and 0x33 for NAK, with comments carrying the meaning. The firmware manager already has a place for opcodes. It uses `TxOpCodes` for the send side, so comparing against `(byte)FWBinaryManager.RxOpCodes.ack` and `.nak` keeps receive and transmit in one vocabulary. I still need to confirm that those members really hold 0xCC and 0x33. If either differs, the upgrade handshake silently breaks, so this is the one spot where a refactor can change behaviour. A test should feed each byte and assert that `receivedAck` or `receivedNak` is set. It should also check that an unrelated byte sets neither.

In the frame check, the accumulator `n` becomes `packetChk`. The logic stays as it is. It sums all bytes except the last and divides by `_rxDataLength - 1` using integer division. If the divisor is zero, it uses 0. It then compares the result to the trailing byte and, on a match, passes the full length including the checksum to `CommManager.processCmd`. The comment's example of 61 / 3 = 20 should still hold. That is worth pinning in a test, along with the single-byte frame that expects 0.

The platform scan currently stores `System.Environment.OSVersion.Platform` in `plt` only to switch on it. Switching on `Environment.OSVersion.Platform` directly is equivalent. The file already uses `Convert` and `PlatformID` unqualified, so `System` is probably imported. The case labels, including the raw 128 case, stay untouched. Related cleanups of the same kind, such as dropping redundant casts and temporaries and renaming `rxData` to `fileByte` where bytes come from a file, belong in the firmware, DFU, Bluetooth and device-list code. They go alongside this so the naming is consistent across the comms code.